When point loads are exported to the loads text file, the Mz moment is written with the force precision instead of the moment precision. With a coarser force precision, Mz loses digits and comes back wrong on re-import. Mz should round-trip at the configured moment precision, like Mx and My.

The loads exporter writes each point load's Mx and My with forcesMomentFormat, but Mz is written with forcesForceFormat. That is probably a copy slip from the force columns next to it. Mz is a moment, so it should follow ForcesMomentPrecision. When the force precision is lower than the moment precision, Mz gets rounded to fewer decimals than the other moments. Importing the file then gives a different value from the one that was exported. I will change only the Mz format to forcesMomentFormat. I will not touch the force columns or how either format string is built.

I want a test where the two precisions differ: force precision 1 and moment precision 3, with Mz = 1.125. At one decimal this would be written as a rounded value rather than 1.125, so a round trip only passes once Mz uses the moment format. The test exports a node carrying that load, imports the file into a fresh model, and checks there is one point load and that its Mz equals 1.125. It should also assert that both the export and the import succeeded, so a failure shows the error.